In the downloads view, when a section leaves the list, its card is removed, but the remaining cards keep their old positions. The panel also stays the same height, and the old card is never released. The result is a gap where the card was, and the next card is added in the wrong place (over another card instead of below the last one). Cards should close up, the panel should shrink, and the removed card should be freed.

Right now, dropping a card only calls panel1.Controls.Remove(ctlList). Show places each new row at its index times the row height. So after a removal, the rows below the gap stay where they were, and the panel keeps its old height. A new card then lands on top of an existing one rather than under the last. The removed control is also never disposed. I'll shift every control whose Top is greater than the removed card's Top up by that card's height, shrink panel1 by the same amount, and then dispose the card. That way the index-times-height layout holds again. A card might be expanded, so I'll call Minimize first. Its height is then exactly one row.

Separately, I think the scroll code sets vScrollBar1.Value without moving the panel. I'll set panel1.Top to -Value so the two stay in step. The test should show three cards, then remove the first. It should check that the old card IsDisposed, that the remaining Tops are 0 and one row height, and that the panel height is one row less. Then adding a new card should place it at two row heights, below the others.